The kart AI misbehaves in three ways. Clearing the forced rubber-banding value to zero zeroes the multiplier instead of restoring the normal one. Stuck-reverse attempts take too long and are over-counted. Upcoming corners never cause the AI to slow down. All three should behave as intended.

The forced rubber-banding setter passes the stored value straight to ApplyRubberBanding. Setting it to 0, which probably means "no override", therefore applies a zero multiplier. I'll treat an approximately-zero value as a release and apply currentRubberBandingMultiplier instead; any other value is still applied as given. In the corner lookahead, the return value is nextTurn minus Mathf.Abs(1), which is nextTurn minus 1. Since nextTurn is set to at most 0.8 there, Clamp01 always yields 0, so corners never register. Returning the clamped nextTurn fixes this.

The reverse logic sets reverseTryTime to -1 once it exceeds 1. The next accumulation then climbs from -1. That makes the following try last about two seconds, and the reverseTryTime <= 0 check probably bumps reverseAttempts on every frame until the timer turns positive. Clamping to 0 before adding Time.deltaTime gives one increment per try and a consistent one-second window. Tests should cover releasing the override restoring the current multiplier, the attempt count after repeated tries, and a nonzero output near a corner.